The order-response handling code compares against and writes exchange transaction codes as bare numbers: 2070 and 2073 in the cancel paths for derivative, equity, currency and commodity orders, and 2040 and 2074 in the modify paths. Nothing tells a reader what these numbers mean, and the same value is retyped in many places, so one mistyped digit would go unnoticed. I want each code to have one named definition that the handlers all refer to. What gets stored, matched or updated in the database must not change.

In this file, each of the four order families (drv, eq, cdx, cmd) has a branch for when `trans_code` is 2070. For drv, cdx and cmd it sets `ord_status` to `CommonConstants.statusC` and `pendOrdStatus` to `statusP`. It then rewrites `trans_code` to 2073, sets `ord_serial_no` to `prevSerialNo + 1` and reads back the row at `prevSerialNo - 1`. If `BlnResult` is false, it inserts a row with `ORD_TRANS_CODE` 2073 and status C. The eq branch sets the status to C and the code to 2073 without touching `pendOrdStatus`. Its fallbacks, taken when `rowAffected` is 0, insert through `InsertPendOrder` and `OrderInsert`, again with 2073. The modify handlers in the related files set `chkTranscode` to 2040 to choose which stored row their generated SQL matches, and put 2074 on the confirmation row.

The problem is readability and drift, not behaviour. The codes are business meanings: an internal cancel request, a cancel confirmation, an internal modify and a modify confirmation. Today that meaning exists only in a reader's head and in the odd comment. The same literal appears in many places, and each copy could drift from the others with nothing to catch it.

I'll refer to the codes through `clsConstantsEnums`, which already holds `EnumInternalTranscode`. The names are `CONST_ORDER_CANCEL_INTERNAL` (2070), `CONST_ORDER_CONFIRM` (2073), `CONST_ORDER_MODIFY_INTERNAL` (2040) and `CONST_ORDER_MODIFY` (2074). Whether these already exist there still needs a look; if not, they go in alongside the enum. The code suggests another route: make them members of `EnumInternalTranscode` or a new enum. I'm not taking it. `trans_code`, `ORD_TRANS_CODE` and `chkTranscode` are numeric, so enum members would need casts at every comparison and assignment, which makes the code noisier than the literals were. Plain constants of the same numeric type as those fields drop in directly. Declaring them `const` keeps them compile-time values, so the generated code matches today's.

The main risk is getting a value wrong. These numbers are persisted in SQLite and used in WHERE clauses, so a wrong value would not fail at compile time. Rows would simply stop matching, the `rowAffected == 0` or `!BlnResult` fallback would insert a duplicate row, and the pending and confirmed tables could disagree. So I'll check each constant against its literal, and check that its type matches `trans_code` and the `ORD_TRANS_CODE` property to avoid silent widening or narrowing. The comparison `trans_code == 2070` has to keep exactly the same sense. The reassignment of `trans_code` inside the branch must stay where it is, because later code depends on the rewritten value.

Other files need the same treatment: the cdx, drv and cmd modify handlers and the equity cancel-confirmation code. I'll search the whole project for the remaining literals, including any embedded inside SQL string building, where a stray 2073 or 2040 would be easy to miss. I'll leave the comment that mentions "Transcode 2074" and "chkTranscode 2040" as it is; it still explains the two roles, and the numbers help someone reading stored data.

A test should pin the constants to their numeric values, so that a later edit to the constants cannot change stored data unnoticed. Beyond that, a cancel-confirmation flow for one family, say cdx, should still write a row with transaction code 2073, status C and serial `prevSerialNo + 1`. A modify confirmation should still store 2074 and update only the rows its 2040 lookup selects. That confirms the refactor changes names only, not what reaches the database.